The area tests stop once the atrium shows its opening description and three choices. They never check that a playthrough reaches its ending. The two atrium tests should continue past the opening: finish the relevant activities, go back into the room, and confirm the story ends with "The end."

Right now both atrium tests assert that ToShop is false, check the main text, and expect exactly three choices, and then they stop. Nothing checks that the atrium wraps up the game after the player finishes its activities. So a regression in the ending logic would pass silently. One test covers the food-and-euro path and the other covers the food-and-space path. They are probably meant as two different orders of completion, so each one should follow its own path to the end.

I'll keep the existing assertions and add steps in each test. The test calls FinishFood plus FinishEuro in one test, or FinishSpace in the other, then EnterRoom, and asserts that Last(s) equals "The end." This goes through the Atrium's own public steps and doesn't poke at internal state. That keeps each test close to what a player actually does. What the new assertion pins down is that re-entering the room after the required activities gives exactly that final line. The screen test changing alongside this is separate layout work.